The static game-state field on CoreGame has a cryptic abbreviated name, curSTGame, and the ad-throttling counter is named OpenAd, which reads like an action rather than a count. Both should get names that say what they hold, so the state checks in the camera, game code and tests read clearly.

CameraController reads CoreGame.curSTGame in three places. The first pair of checks plays or pauses particle_1 and particle_2 depending on whether the game is GamesOver. The third gates the whole movement block, including the Teleportation branch. The "ST" abbreviation is unclear to anyone reading it. Renaming the field to curStatusGame matches its StatusGame enum type. Because the field is public static, every reader has to change with it: this camera script, CoreGame's own Update, StartGame, RestartGame and DelayGamesOver, and the test helpers in Game.Crash and GameTests. Any other script that touches it probably needs a look too.

While I'm in CoreGame, I'm renaming the private OpenAd to CounterOpenAd. It counts game-overs and shows an interstitial ad when the count reaches 3. It is private, so only DelayGamesOver is affected. No behaviour changes, so the existing tests should pass once renamed. Only the identifier they assert on changes.